The gateway test helpers have no simple way to read what the in-process gateway has written to its trace logs. One test builds that text by hand. I want a shared helper so several tests can check log contents, for example that TraceLevel=2 writes the LDAP packets to the trace.

At the moment, the test that checks a one-time SMS code never reaches the logs gathers every file under the logs folder inside Gateway.Bin and concatenates them inline. Directory.GetFiles gives no guaranteed order, which is fine for a DoesNotContain check. I want to add a test that sets TraceLevel=2, notes how much trace text exists, runs ldapwhoami as bob, and looks only at the text written after that point. That offset is only meaningful if the concatenation comes out the same way every time.

So I'll add a static Trace() on Gateway, next to the other static helpers such as Ldap. It sorts the file paths before reading and concatenating them. The existing assertion then calls it, and the new test uses Substring on its length. The sort matters if the trace ever rolls over to a new file. The new test should confirm that an OctetString carrying bob's DN appears in the fresh part of the trace.